The GetFormattedText cache lookup in the PageModel namespace is hard to follow because its locals are called value and value2. These names say nothing about what they hold: the per-text dictionary of cached entries and the single cached item. Please give them descriptive names so the two-level cache reads clearly. Behaviour must stay exactly the same.

GetFormattedText uses _cache, keyed by the text, to find an inner dictionary of CacheItem entries. It then builds a composite key from brush, alignment, fontWeight, fontSize and maxTextWidth, the two numbers formatted with F2. On a miss it creates a BkFormattedText, wraps it in a CacheItem and stores it. It then increments the item and returns its FormattedText. The logic is fine, but the locals value and value2 hide which level of the cache each one refers to. I'll rename value to itemsByKey, since it maps the composite key to items, and value2 to item.

This is purely a rename. The TryGetValue/Add pattern, the key format, the 96/72 font-size conversion and the Increment call all stay as they are. I'm not switching to inline out variables or restructuring the lookup, because that would widen a readability change into a behavioural review. Both locals are method-scoped, so no other code needs updating. Existing tests, if any, should still show that repeated calls with the same arguments return the same BkFormattedText instance. They should also show that varying any key component yields a distinct entry.